The startup test builds the main form directly through a test helper, so it never checks what really happens when the program starts. A broken startup-form setting, or a failure in the application framework's own startup, would go unnoticed. The test should start the program the way it really starts, wait for the main window to appear, and confirm that it shows the servers from the LAN configuration. It should also check every displayed field of both rows, including the enabled flag, address and description that the current assertions skip for one row or the other.

Right now `Start_ShowsTheServersOfLansCfg` calls `StartMain()` and asserts straight against the returned form: the title prefix, `lblLocalDir`, the row count, a subset of cells per row, and that `btnFileDownload` is enabled. The first row's `Col1En` is not checked, and neither are the second row's address and description. Because `StartMain` is a test helper, the test shows nothing about whether the VB application framework actually opens `Main` as its startup form.

I want to call `Global.LanFTPClient.My.MyProject.Application.Run({})` for real. That call blocks in the message loop until the main form closes, so I can't assert after a helper returns. Instead I start a `System.Windows.Forms.Timer` with a 50 ms interval before `Run`. Its Tick fires on the UI thread once the loop is running. On each tick I read the default `Main` instance, which is probably the same object the framework uses as its main form. If it isn't `Visible` yet I return and wait for the next tick. Once it is visible I dispose the timer so it can't fire again, copy everything I care about into a `List(Of Object)`, and close the form, which should end `Run`.

I deliberately don't assert inside the Tick handler. An exception there would surface through the application's own exception handling rather than as a clean test failure, and the form would probably never close. Instead, after `Run` returns, one `Assert.Equal` compares an object array against the collected list, so a mismatch shows every value at once. The array holds the boolean title check, the folder text, the row count as an integer, the button state, and eight cells per row in a fixed column order. Now both rows are checked completely: GW1 with "True" and S10 with "127.0.0.1" and "S10 desc".

One risk is left: if the form never becomes visible, `Run` hangs instead of failing. That is acceptable for now. I won't touch the other helper-based tests. The periodic tests are changing separately to reset the status cell to `Nothing` and assert that it stays null.